When extra lots are pulled in to cover a roll-cutting shortfall, the resulting cut lines do not record the tone (shade) of the lot they came from. That tone should travel with each extra cut line so later steps can show it and keep shades consistent.

Right now, when the chosen lot does not cover the requested quantity, the loop takes from another lot, computes the remaining stock with RolloCorteCalculo.Redondear, and adds a CorteRollo to lineasExtra. That entry has the lot id, lot number, amount taken, remaining stock, a false flag, and whether the lot is used up. The candidate lot, elegido, already carries a Tono, but it is dropped at this point. Anything downstream that groups or checks cuts by shade has no tone for these extra lines.

The direct fix is to pass elegido.Tono as a new final argument to CorteRollo. That means CorteRollo needs a new tone parameter and property, and every other place that builds a CorteRollo has to be updated to supply a tone too. A test should check that each extra line's tone matches the lot it was taken from.